Many game tests capture what the game prints and logs by hand. Each one swaps Console.Out and Console.Error for string writers, runs the session inside try/finally and puts the console back afterwards. The ads tests even keep their own private helper for this. The boilerplate is repeated across test files, easy to get wrong and hides what each test checks. I want one shared way for any test to run a block and get back the printed output and the errors.

Right now the crate/food test saves Console.Error, points it at a StringWriter and runs the level inside try/finally. Then it filters errors.ToString() on "Exception: " and tolerates only the UnlockablesManager.Start throw. The movie, tutorial, pooling and ads tests repeat the same pattern, some for Out and Error together. The ads tests' Capture(session, commands) also splits a pipe string and returns the screen. That ties it to Session.Run, so it doesn't fit tests that need several screens or read game state between runs. I'm moving capture into a Play.Capture that takes an Action and returns a (printed, errors) tuple of plain strings. Callers assign their own locals inside the lambda, so those locals need initial values like null or 0 to satisfy definite assignment.

The helper must put both streams back even when the action throws, as the old finally blocks did. Otherwise one failing test leaves later tests writing into a dead writer. The helper should probably always capture both streams. That is harmless for tests that only look at errors, and it is why callers take just .errors or .printed. The using System.IO line can go from each file, and the using System line from each file except the crate/food test's. Each test's own assertions stay as before, now working on strings rather than StringWriter.ToString().